The ClashExecuteEngine's private backing list for graphic ignores has a misspelled name, m_GraphicIngnores. That makes the code harder to read and to search. The field should be spelled correctly, and nothing visible to callers of the engine should change.

ClashExecuteEngine keeps the ignored graphic clash results in a private ClashResultList named m_GraphicIngnores. The public GraphicIngores property only returns it. The typo is purely in the field name. I'll rename the field to m_GraphicIgnores and update the property getter, which is the only reference I know of so far.

The public property is also misspelled, but renaming it would break every caller. That belongs in a separate, deliberate API change, so I'm leaving GraphicIngores as it is. Because the field is private, the rename should stay inside this class. I still need to check whether ClashExecuteEngine is declared partial, and look at any reflection or serialization that relies on field names. If either exists, it has to follow the rename. The only thing to verify is that everything compiles and that GraphicIngores still returns the same single list instance held by the shared engine.